When a design site is attached to a panel, the report test that checks the design-time hint works out the report's ink bounds twice in one assertion and tests containment before non-emptiness. The check should read as intended: the hint exists and lies inside the expected area.

The assertion after `panel.Site = new DesignSite()` calls `Ink(report)` twice. It first asks whether the rectangle at 96, 96, 288, 72 contains the result, and only then whether the result is non-empty. `Ink` probably renders or measures the report each time, so calling it twice does needless work. It also leaves open the chance that the two calls disagree, and the order hides the real claim: that something appears at all. I store the result once in a local `hint`, test `!hint.IsEmpty` first, and then test containment. The expected rectangle stays the same, and so does the later check against 336, 124, 384, 140 after the `XRPageInfo` is added.

This goes with a cleanup of `ApplyPadding`. Today it turns the padding into a rectangle with `RectangleF.FromLTRB` before converting it from `padding.Dpi` to the unit's DPI. Instead I hand the padding straight to a converter. The padded page-info test should keep passing, and that pins down that the conversion still gives the same insets.